The ether workshop job test is flaky. It decomposes whatever skill 10000101 shards the account holds, using the max button. How many that is depends on whether another job has already upgraded the skill, because an upgrade spends shards. New accounts now start with 20 shards, so the amount the test decomposes, and what it later checks, shifts with test order. The test should decompose a fixed small number of shards no matter what ran before. The exchange step is flaky too. After its prizes play, the prize popup can open again, so one tap on the close button does not always leave it closed. The test should end up with the popup reliably closed before it goes on.

Right now the decomposition step reads the current `SkillCurrency` count for "10000101-100001" through `ItemTool`. It asserts that the count is positive, taps `btn_Max`, and confirms with `btn_OK`. The ether gained afterward then depends on however many shards happen to be left. The skill-upgrade job spends 10 shards when it takes an R skill from level 1 to 2, and a new account now holds 20. So the remaining count is either 20 or 10 depending on order. That makes any check built on the decomposed amount brittle.

I want the amount to be fixed at two shards. Both starting states hold at least that, so the test no longer needs to read the inventory. Instead of `btn_Max` I tap `btn_add` and then wait for `txt_Total` on `CanvasEtherDecomposition` to begin with "2 /" before pressing OK. That wait pins the count down before the confirm. Relying on the dialog's default makes sense only if it starts at 1, which I should confirm. If it started elsewhere the wait would fail loudly rather than decompose the wrong number. The shard count becomes a local constant, and `shards` should still feed whatever later ether assertion uses it, so I need to look at that code further down. The comment gets updated to say two shards, out of the twenty (or ten) held.

For the exchange, the current code waits for an active `ItemActor`, clicks `btn_BackgroundClose` once, and waits for `CanvasItem` to hide. The prizes can play a moment after the popup opens and can open it again, so a single close can be undone. I'd rather not add a fixed sleep. I'll retry: click the close button, then wait up to 5 seconds for `CanvasItem.IsCanvasShown` to be false, up to 12 times. If it never stays hidden, the assertion fails with "the prize popup stayed open". One edge case is that `FindObjectOfType<CanvasItem>()` must still return the canvas after it closes, or the lambda would throw. Since `WaitShown<CanvasItem>(false)` already relies on that same object being found, it should be fine, but I'll check. A click that lands after the popup is gone also needs to be harmless inside `Click`.

The test should pin down three things. Exactly two shards are decomposed on either account state. The workshop flow still reaches the exchange. And the following tip check for the short exchange (localized "7128") runs with the prize popup truly closed.